Two behaviours in the runner have no regression tests. The first is that fuel and a power-up spawn together on the tick that is a multiple of both spawn frequencies; in challenge mode that power-up should be the challenge booster. The second is that the rider's animation speed follows the bike's current speed relative to its original speed. Without tests, either could break silently, so play tests covering both are needed.

TrainsCreator.CreatePowerupsAndCollectables decides what to place based on how many trains have been created. Waiting for the counter to reach a tick where both the fuel and power-up frequencies line up would take a long run. I'll set the private trainsCreated field through reflection to 19, so the next spawn lands on that shared tick. I'm inferring the exact frequencies from the design, so I need to check them in TrainsCreator. After a short wait I'll check that Fuel(Clone) exists. A theory covers both modes. In endless, any one of Booster, FlyBooster or CartBooster is accepted, because the pick is random even with seed 2. In challenge, the power-up must be ChallengeBooster(Clone). The test also asserts that Host.Exceptions is empty, so a throw inside the spawn path gets caught too.

For RunnerControl.SetAnimationSpeed, I'll drive a couple of sections so the bike speeds up, then swipe up to trigger an animation change. I expect _playerAnimator.speed to equal _speed / _orgSpeed to three decimal places. A separate assertion that the animator speed is above 1.1 keeps the test from passing trivially when both values are still at their starting speed. Only this test file needs to change.